The metric setup code writes its default thresholds (minimum, maximum, warning, critical) as floating-point values, which no longer matches how these thresholds are now expected to be held. Every metric's defaults should line up with that, stay exactly as they are today, and the database setup should still build.

Today this initializer fills an SPMetricMetaData with MinValue 0.0, MaxValue 100.0, DefaultWarningValue 10.0 and DefaultCriticalValue 80.0. Its sibling MetricInit files do the same. The new counter-registration code passes warning, critical and max as int. That suggests the thresholds are meant to be whole numbers, and probably the SPMetricMetaData properties are becoming integer-typed. A double literal will not convert to int implicitly, so these initializers would stop compiling. I could cast or keep doubles, but plain integer literals are simplest and match the new helper. All of the values are whole numbers, so nothing is rounded.

I also add the Service.Helpers using, probably for shared types such as CoreGlobals. The other MetricInit partials get the same edit. SPMetricMetaData, its database columns and any code that reads the thresholds as double still need a look. A test should check that the seeded row keeps 0, 100, 10 and 80, with DoNotifications true and AlertEnabledDefault false.